On the PA 40 ES questions screen, the help button opens the help viewer with the wrong state code. The code takes characters 5–6 of the control's name, and the current name, "JALNEVIA40ESQues", yields "VI" instead of "PA". The screen also records its tax-summary session-history entry under the same outdated prefix. Help should open for Pennsylvania, and the return entry should match the naming the rest of the PA screens move to.

The help handler builds a frmHelpShow with this.Name.Substring(5, 2). It assumes the fixed-length prefix carries the state code at positions 5–6. With "JALNEVIA40ESQues", those positions are "VI", so the comment's claim that it gives "PA" is false today. When BraneNo.gblnVerifySTCalBlockEvent is set, the dispose path also inserts "JALNEVIATaxSummary" into session history. I could adjust the offsets in this one handler instead. But the same Substring(5, 2) pattern appears across the sibling PA controls, so fixing the name keeps one convention. Renaming the control to "OLTSTPA40ESQues" puts "PA" at positions 5–6. The session-history key becomes "OLTSTPATaxSummary" to match the other PA screens receiving the same change. The comment gets updated to the new example.

Other code probably refers to these screens by name, for navigation or when reading session history back. Those lookups still need a look, so that nothing searches for the old "JALNEVIA…" strings. Handler identifiers such as cmdJALVOTIXBack_Click and the namespace stay as they are. A test should check that Name.Substring(5, 2) returns "PA" for this control. It should also check that the verify-calc path records "OLTSTPATaxSummary".